Several test classes each set up a player who is past the race tutorial by copying the same tutorial-step key and step number. AnalyticsTests and NotificationTests also each copy the same code that captures console output. If the tutorial's saved step changes, every copy has to be found and fixed. Each test should be able to say in one short call that it starts in the hangar, and the console capture should be shared.

Right now LeagueTests, AnalyticsTests, ChestsTests and NotificationTests each declare TUTORIAL_STEP_INDEX_KEY ("tutorial_step_index") and TUTORIAL_FINISHED_STEP (4). Each then builds a GameRun with that pair in front of its own saved ints, for example K_RANK 60 or 320, or K_COUNT_RACE 1. The pair is a fact about how the game stores the tutorial, so it belongs in GameRun. Each test class should not own it. I'll add a static GameRun.InHangar(params savedInts) that puts the tutorial pair before the caller's ints and passes them to the existing constructor. The plain constructor stays for tests that want the tutorial itself. In GameRun I'll note that the key is TutorialData's and that step 4 is the Finish in Tutorial.json. ChestsTests keeps COUNT_RACE_KEY because only that class uses it.

The console capture also lives in two places: a saved Console.Out, a StringWriter, SetOut in the constructor and a reset in Dispose. NotificationTests also has its own TakeLog. I'll move this into a ConsoleLog class next to GameRun, with Text, TakeLog and Dispose. Both test classes then hold one field and dispose it. AnalyticsTests switches to log.Text, and it clears the log with TakeLog before the restart. The tests themselves shouldn't change at all. Each should still assert the hangar state and the same log lines, so the existing test suite is the check.